In ParkingCar, the UpdateSprite and UpdateSortingOrder methods use vague local names like "array" and "num", which makes the sprite-selection and sorting logic hard to follow. Rename these locals to say what they hold, so future edits are safer, without changing behaviour.

UpdateSprite loads every sprite under "Sprites/Cars" into a local called array. It computes an index in num as typeId times two, adds one unless rotateDirection is Up, and assigns that sprite. It also sets flipX whenever the direction is not Right. UpdateSortingOrder reuses the name num for a waypoint or parking-spot sortingIndex, then adds 10 to it. With the same generic name doing two unrelated jobs, a reader has to decode the intent each time. So I'll rename the locals to sprites, spriteIndex and sortingIndex. I'll also drop the redundant "+ 0" in the Up branch, since it adds nothing and reads like a leftover.

This is a pure rename and the arithmetic stays exactly the same. The 10 offset, the flipX condition and the fallback from targetWaypoint to parkingSpot are untouched. These are locals, so no other code is affected. A test would check that each typeId and direction still picks the same sprite index and flip state, and that sortingOrder is still 10 plus the relevant sortingIndex in both graphics and data.